The clamping code in QualitySettingsConfigurator carries explicit float casts on the minimum and maximum horizontal resolution limits in its ratio calculations. These casts are noise. The arithmetic should read plainly while the resulting resolution multiplier stays exactly the same as it is today.

When the horizontal resolution falls outside the allowed band, the method scales LResolutionMultiplier. Below the minimum it multiplies by MIN_HORIZONTAL_RESOLUTION divided by LHorizontalResolution. Above MAX_HORIZONTAL_RESOLUTION it multiplies by that maximum divided by LHorizontalResolution. Each numerator is cast to float first. The cast only matters if both operands are integers, because then the quotient would truncate toward zero and usually collapse the multiplier. LHorizontalResolution is probably a float already, and the limits are probably float constants or about to become so in the other files. If so, the division is floating-point without the cast, and I can drop both casts with no change in value.

The risk is one-sided. If LHorizontalResolution and the constants turn out to be integers, removing the casts quietly breaks scaling. So I still need to check both declarations before relying on this. I'm touching only the casts and leaving the existing comment and the control flow alone. A test should pin down the multiplier for a resolution just below the minimum and one just above the maximum. It should assert fractional results, not 0 or 1, so that any slip into integer division fails at once.